The check for whether Word 2007, Word 2010 or the compatibility converter is installed keeps its opened registry key in a variable called `shellKey`, although the key is an install-root or converter key and has nothing to do with a shell. The misleading name makes the detection logic harder to read and maintain. It should be renamed to match what it holds, with behaviour unchanged.

The method opens `word2007RegistryInstallRootKey` under `Registry.LocalMachine`, then `word2010RegistryInstallRootKey`, then `mocConverterRegistryKey`, stopping at the first one that exists. It closes that key and returns true. If none exists, it falls through to the "didn't find" path. All three probes reuse one local named `shellKey`. That name probably comes from copying code that read a shell-command key, and here it suggests the wrong registry area. I'm renaming it to `installKey`, because two of the three paths are install roots and the converter key is also just a presence check.

I'm keeping the single reused variable rather than splitting it into three locals or adding a helper. Each probe already closes its key before returning, and a null key needs no close, so nothing leaks. Restructuring would go beyond a naming fix. The order of checks, the null tests and the return values all stay the same. Nothing else refers to this local, so no other code has to change. Existing behaviour tests, if there are any, should still pass without edits.